In the map editor, the five light colours of a map cannot be edited the way the background light colour can. Clicking a light colour in the inspector should open a working colour picker and store the chosen colour. Without this, authors cannot set map lighting colours.

Today `Map` keeps `backgroundLightColor` as a `Color`, but `lightColor1` to `lightColor5` are `Color32` values set to (255, 255, 255, 255). The inspector's colour buttons probably only handle `Color` fields, so the light colours are left out. Separately, the map editor canvas never gives `RiseUtils.RiseUtilsManager` a `colorPicker`, so even a `Color` field has no picker window to open. I will change the five fields to `Color` defaulting to `Color.white`, which is the same opaque white as before. That is simpler than teaching the inspector a second colour type, and it matches `backgroundLightColor`.

In the editor setup I wire a picker built by `EditorParts.ColorPicker`, which I make public and give explicit rects for the picker and its close button. The options, used-languages and variables panels are set to null because the map editor has none. I still need to check every reader of `lightColorN`, such as the lighting code and map save/load, for places that expect `Color32`. Maps already saved with byte values also need a look. A test should confirm that each light colour defaults to white, opens the picker, and survives a save and reload.